The shared model has renamed its enum members. A link positioned against another resource link is no longer called "Relative", and the default world-frame setting is no longer called "Absolute". File kinds have been renamed too. The scene editor view model still uses the old member names, so the solution no longer builds.

The editor needs to use the new names and keep its behaviour exactly as it is. Parenting, unparenting, the tree grouping at load time, and re-grouping when a link's configuration changes must all work the same as before.

The scene editor view model branches on `VisualResourceRelativeConfiguration` in five places. When a link is reparented, its position is rewritten into the parent's frame and the link is flagged `Relative`. When a link is unparented, it takes its parent's configuration, or `Absolute` if that is missing. `InitializeResourceLinks` splits the loaded links into parent and child sets on equality with `Relative`. The tree placement code and `OnRelativeConfigurtionChanged` test the same value, and the latter clears `Parent` whenever the new configuration is anything else.

The model enum now uses `ResourceLink` for the parented case and `World` for the default. The same kind of rename hits `GplFileType` in the command classes, where `Gpl` becomes `Code` and `SequenceFile` becomes `Sequence`. Nothing here is a logic change, so the fix is to swap each reference one for one. I could keep the old members as obsolete aliases with the same underlying values. That would leave two names for one meaning and defeat the purpose of the rename, so I'm updating the call sites instead.

What matters is that every comparison keeps its polarity. The parent/child partition must still use not-equal for parents and equal for children, so any other configuration values still count as top-level. The unparent fallback must map to `World`, which plays the role `Absolute` did. I still need to check how the configuration is persisted. If it is stored by name rather than numeric value, existing project files would no longer load under the new names. That would need a migration somewhere outside this view model. The in-code comments still talk about "relative" links as a concept, which is fine.

A test should load links with the `ResourceLink` configuration and confirm they nest under their parent items, or fall back to their configuration group when the parent is not found. It should also check that `World` links sit at the top level. Other cases: unparenting restores the parent's configuration or `World`, and changing a link away from `ResourceLink` clears its parent before it is re-added.